The command classes raise the Cache's change callbacks with plain call syntax, so a raise reads like an ordinary method call. Every such raise should use explicit Invoke form, so event firing is recognisable and uniform, with unchanged behaviour and argument order.

In HeroBuyCommand, the execute path adds the gold delta to Cache.Instance.User.GoldStored. It then calls OnReplaceFighter(mFighterToSell, mHeroCreated) if the field is not null. Undo calls it with the arguments reversed. The other commands (tutorial, formation, resource collect, swap, avatar, building, training, heal) raise their Cache callbacks the same way, and PowerUpBarController raises barEvent the same way. I want every raise to go through Invoke. That makes it visible as an event firing. It probably also keeps the call site valid if some of these fields later become event objects, not bare delegates.

For a delegate, Invoke means the same as the direct call, so the only thing that matters is keeping the arguments in the same order. I keep the explicit null checks and do not switch to ?.Invoke. That form has pitfalls with Unity objects and may not fit the project's language level, so it still needs a look before I rely on it. The rest of the Cache.Instance.On... call sites still need a search. A test should confirm that buying a hero fires OnReplaceFighter with the sold fighter first and the created hero second, and that undo fires it with the two swapped.